How an ExStatisticEffect (a heal, for example) is rated depends on more than its sign. A percentage heal below 1, such as 0.25, counts as Negative. A percentage of exactly 1 throws. A percentage above 1 counts as Negative, and a flat value between 0 and 1 counts as Neutral. The rating should follow only the sign of the value, flat or percentage alike: positive, negative, or neutral at zero.

Right now the rating logic branches on valueToAdd < 1f first. Below 1 it gives Negative when the value is negative or IsPercentage is set, and Neutral otherwise. That makes a flat 0.5 Neutral and a percentage 0.25 Negative. Above 0 (which is only reached at 1 or more), a flat value is Positive, a percentage above 1 is Negative, and a percentage of exactly 1 throws ArgumentOutOfRangeException. NaN falls through to the final exception. The percentage flag and the threshold at 1 are the cause: the flag changes the rating for the same number, and the threshold makes a flat 0.5 Neutral. I am dropping it from the decision completely and testing the sign in order: > 0 is Positive, < 0 is Negative, == 0 is Neutral. Anything left over is NaN, which still goes to the final throw. I'm not adding a range check on percentages here, because rating isn't the right place to validate magnitude.

A test should pin down 0.25 percent, 0.5 flat and 1 percent as Positive, and -0.5 percent as Negative. Any existing test that adds a heal with ValueToAdd of 0 still gets Neutral. Such tests may still need their order adjusted if they depend on how the effect is replaced, and I should check the other callers that read AffectionType.